The user pages carry redundant LINQ calls: Split(',') results are passed through ToArray() even though Split already returns an array. This adds noise and a needless copy. The authorization parsing should read plainly while behaving exactly as it does now.

In the user code, item.Authorize (a comma-separated list of decimal rule ids such as "5,6,14") is split on commas and then run through ToArray(). Elsewhere, whichItem is split the same way before matching against cboxRole.Items. String.Split already returns a string array, so ToArray() only allocates a second array with the same contents. Dropping it changes nothing. values.Length, indexing in both loops, and the max counter behave the same. Empty pieces from input like "5,,6" still appear as empty strings, because no split options change. The whichItem != "" guard stays as it is.

This is part of a wider cleanup of no-op identity projections such as Select(p => p) and redundant casts, so I am keeping the scope to removing the call, not rewriting the parsing. A test should pin down that a sample Authorize string still yields the same rule selections and cell text.